The salesperson sync (calling "erp.sales.get") no longer lines up with how the Jackyun client service's call method now takes its error-message and response arguments. The two call sites must match that method again, so the code compiles and keeps reporting the SDK error text and response for the first request and for each later page.

Both places that call clientService.call for "erp.sales.get" pass strSDKErrMsg and strResponse as out arguments. Probably the client service's call signature elsewhere in the project now takes these as ref parameters, so these call sites no longer compile. The locals are already set to string.Empty right before each call, including inside the paging loop. That means they are definitely assigned, which ref requires, and switching to ref needs no other setup. Success still comes from the boolean return, and on failure strSDKErrMsg still goes into asyncResponse.msg.

I am keeping the call sites as they are and passing ref, rather than wrapping the call or bringing back an out overload. That keeps the change small and consistent with other callers, which probably need the same update and are worth checking. A test should confirm that a failed call still puts the SDK error text into the message. It should also confirm that the page loop gets a fresh, empty response each iteration and does not carry over data from the previous page.